Confirming "Yes" in the exit dialog should end the whole program, and the user should be asked only once. Today the dialog's exit call can end only the dialog's own message loop, and a second close of the main window asks again. The timer also writes the status bar from a non-UI thread. Separately, a New-Year offer shown in December and January needs the current month.

Today the Elapsed handler OnTimer runs on a thread-pool thread, yet it updates the status bar, which only FrmAuthor's own thread may touch. Setting aTimer.SynchronizingObject to the form routes Elapsed onto that thread. Wrapping every write in Invoke would also work, but this one setting covers the whole handler. The exit flow is also changing. FrmExit's Btn_Yes will set AntMyBox = 1 and just close the dialog, and its caller will end the application. The Application.Exit that follows probably closes FrmAuthor again, so FormClosing runs once more and PrgExit would ask a second time. Before calling PrgExit, I return early when AntMyBox is already 1. The checks that come before that in FormClosing stay as they are.

I also add a small private function, CMenuItemGreenColor (the name is unclear), that returns Now.Month for the December/January offer. Its callers still need a look. A test driven through the harness should confirm the exit once and check that the program ends with a single exit question recorded. It should also check that the timer runs without a cross-thread error while the main window is up.